The stock count transaction in the Sayim area still imports the pricing namespace RALSAREL.Common.Objects.Fiyatlandırma. It needs none of that namespace's types, but the import leaves the short names SayimTipi and ResultBag depending on whatever happens to be in scope. That namespace's product and account helpers are moving under the common helpers, so this file should build without the import. Shelf counts (MustahzarRaf) and pharmacy fullness counts (EczaneDoluluk) must behave exactly as they do today.

The transaction branches on request.StokSayimTipi in two places. An if block folds existing stock into the counted quantities, but only for a shelf count. A switch then corrects the shelves that appear in the count for MustahzarRaf. For EczaneDoluluk it reads the product ids not in the count through fun_mustahzar_haric_id_list and resets their stock. Both places refer to the bare SayimTipi, and the switch also refers to a bare ResultBag. Once the Fiyatlandırma using goes away, those short names may no longer resolve to the intended types, or may resolve to more than one. I have not checked exactly which; it still needs a look.

I don't want to fix this with another wildcard import that could bring back the same ambiguity. Instead I qualify the two names at their use sites. The enum becomes ProjectEnums.SayimTipi, which probably comes through the Enums using that stays. The reader result becomes Data.DBExecuter.DBBases.ResultBag, the same spelling the Kampanya and IndirimGrup transactions now use for their ExecuteSpReader results. Adding a using for DBBases is the other option, but it risks new clashes next to DBHelpers. The enum values, the stored function name and the parameter name sayim_id_list stay exactly as they are, so behaviour should not change.

The sibling file that drops the same using needs the same review. So does any other caller of things that lived in the pricing namespace. Those callers should probably point at the new CariHelper and MustahzarHelper. Since this is a compile-level cleanup, the main check is that the solution builds. A regression test should pin down that a MustahzarRaf count only corrects shelves present in the count, and that an EczaneDoluluk count still resets stock for products missing from it.